The main window class is MainWindow, but its self-reference field, its Name and its ContentRendered and Closing handlers still go by "kreatorWindow". That old name suggests the window is only the shortcut wizard and makes the code harder to follow. Everything should be named after the main window, with no change in behaviour.

Today InitializeComponent sets the kreatorWindow field to this and gives it the Name "kreatorWindow". It then subscribes kreatorWindow_Closing and kreatorWindow_ContentRendered. WylaczApke calls kreatorWindow_Closing(null, null) directly. A comment in the batch-failure path of the ContentRendered handler also names the closing handler. I want all of these to use MainWindow naming: the field becomes mainWindow, the Name becomes "mainWindow", and the handlers become MainWindow_Closing and MainWindow_ContentRendered. The menu item menuKreator really is the wizard entry, so it keeps its name.

This is a pure rename, so the handler bodies stay exactly as they are. That includes the exit-code -1 path and the null sender and args coming from WylaczApke. Every call site and subscription has to change together or the build breaks. I still need to search the project for any lookup of the element by its string Name "kreatorWindow", since the compiler will not catch that, along with any other comments that mention the old names. A build plus a smoke test is enough: the window opens, batch mode runs, and WylaczApke exits.